Several problems in the battle flow need fixing. If a battle is started again on the same screen, it begins with whatever time the last battle left on the clock. It should start with the full configured war time. When a battle is won, the hero's attack is never marked as ended, so a tower is not told that the attack is over. An arrow that stops moving loses the direction it was facing. Giving up during a dig's monster raid leaves the local gold out of step with what the server takes. A creep should attack the enemies in its alert range one at a time, nearest first.

The battle clock is the problem I care about most. BattleController keeps battleTime as a field and counts it down in TimePass. Nothing sets it back when a new battle begins, so a second battle on the same screen inherits the leftover time. The existing tests hide this because they assign bc.battleTime directly before tapping the battle button. The start-of-battle block already shows labelTime, resets deadHeroCount and starts the TimePass repeat, so that is where I'll set battleTime from config.WarTime. Putting it there, rather than relying on a field initialiser, means every start reads the configured value. The catch is that the older tests would now be overwritten. They should set LocalData.mIns.config.WarTime to 2 before tapping, which also matches how the real game gets its duration.

Next is the attack-end signal in MonsterAI. The BeginAttack coroutine loops, waiting finalAttackRate between attacks, and then drops to MonsterState.Wait. It never sets isAttackEnd, and neither does StopAttack, which only stops the coroutine. A tower that checks isAttackEnd therefore never learns the hero is done. I'll set the flag in both places: when the coroutine runs out, and when it is stopped from outside. Calling StopAttack on a monster that wasn't attacking would also set the flag. I think that is harmless, because "not attacking" is what the flag means.

While checking the scoring at game over, I noticed the loop counts a destroyed building as soon as bi.hp is zero or below. It then reads bi.buildComponent.mBuildingInfo.BuildingPiont. If the entry, its component or the info is already gone, that is a null dereference in the middle of game-over handling. I'll guard the whole chain before counting. A building that vanished without its info then simply isn't scored, which seems better than throwing.

RotaByDirection recomputes the facing every interval from the position change since the last sample. When an arrow stands still, that change is the zero vector. LookRotation of a zero vector probably gives an identity or garbage rotation, so the arrow snaps away from where it was pointing. Skipping the rotation update when the direction is zero keeps the last facing. I still update lastTime and lastPosition in that case, so the next real movement is measured correctly.

The monster-raid surrender and creep targeting live in other files, which I still need to look at. For the raid, giving up apparently costs gold on the server (the own base's level share, per fight/giveUp), but the client doesn't mirror it. The local gold has to end up equal to the player's server gold. For UnitCreep, I need to confirm it picks the nearest enemy in its alert range, finishes it, and then moves on to the next, walking to targets outside its attack range.

The tests should pin down the following:
- A won battle leaves the hero's isAttackEnd true.
- Calling BeginClick afterwards gives battleTime equal to the full config.WarTime.
- After surrendering to a raid, LocalValue gold matches the player's gold once things settle.
- A creep with three enemies kills the two near ones in turn, then reaches and kills the far one.
- An arrow that moves for a few frames and then sits still keeps the same rotation.

The last two can run on the bare player loop without a full world, reset before and after so they don't leak state.